The Restart helper in the forum tests sometimes returns before the application has actually restarted. If the running application has not cached its settings yet, it already shows the new tree width. The helper should only return once the restarted application is answering.

Restart writes a fresh width into setting 12_9 in P_QZ_S1 and touches web.config. It then polls D1_1_2 until the page contains the width followed by ",8,*". That signal only works if the old application still holds the old width. Settings are cached per application, so if nothing has read them since the last start, the old application loads them on that first poll and shows the new width at once. The helper then returns while the restart is still coming, and the restart can land in the middle of the next test.

The fix is to make one request to D1_1_2 with the same browser before changing the database. That loads the old width into the old application's cache, so the new value can only come from a fresh application. Sleeping or counting attempts would not give a real signal. A test should check that a setting changed right after Restart is really seen, even on the first run.